The mobile project's seed data for file records sets TipoRelacao to bare numbers (3, 1, 2, 4, 5). The core logic that picks an episode's local image, clip, video, activity and clip image compares against the same bare numbers. Nobody can tell which number means which kind of file without tracing the code, and the two places can drift apart silently. The relation kinds should be expressed by name, from the shared enum, in both places. Behaviour and stored values must stay exactly as they are.

Today the seeding code in RenvoNor.Mobile builds file entities with literal TipoRelacao values. In the core BLL, the branch reached with five or more records matches each of those literals with FirstOrDefault to fill LocalImagem, LocalClip, LocalVideo, LocalAtividade and LocalImagemClipe. The two sets of literals have to agree, and only the field assignments in the BLL hint at what they mean.

I'll use the TipoRelacaoArquivo enum from RenvoNor.Shared.Enums in both places, so I need a using for that namespace in this file. The mapping follows from the BLL field assignments: 3 is ImagemEpisodio, 1 is VideoClip, 2 is VideoEpisodio, 4 is VideoAtividade and 5 is ImagemClip. I should confirm the enum's underlying values really are those numbers before relying on it. If they differ, the cast changes the stored data and the lookups, and nothing else would flag it. I'm keeping TipoRelacao as an int on the entity and casting with (int), rather than changing the property's type. Changing the type would ripple into the repository layer and the persisted schema, which is a far bigger move than naming the constants.

Each seeded record's size, type, identifier and Alterado flag stays untouched. Only the relation value is spelled differently. The BLL comment also needs rewording, since it currently lists the raw numbers. Other places that compare TipoRelacao against literals probably exist, and they still need a search. A useful test would seed these records, run the episode mapping with five or more files, and check that each Local* field gets the UrlLocal of the expected kind. A second check would assert the enum's numeric values, so any reordering of the enum is caught.